Printing a ticket whose template file is missing, both the tenant-specific one and the shared 通用模版 one for that paper width, throws from ReadAllText. Other tickets should use a template when one exists. When none exists, they should fall back cleanly to the built-in layout instead of failing.

Today GetSalesOrderTemplate builds the tenant path as ticketName_tenant_width.designer. If that file is missing it switches to the shared 通用模版 file for the same width and then reads it unconditionally. When neither file exists, File.ReadAllText throws. That was acceptable while only the checkout ticket called it, but I want the generic ticket path to try a template first through a TemplateContents helper. That helper should fall back to BuilderContents through `??` when there is no template. For that to work, "no template" has to be an ordinary result and not an exception.

I check File.Exists on the fallback path inside the same lock and return null. I avoid wrapping the read in try/catch because that would also hide real read or parse errors. I update the comment to match. Existing callers of the checkout ticket still need a look to confirm they handle null. A test should confirm a null result when both files are absent, the fallback being read when only the tenant file is absent, and the tenant file taking precedence when present.